In the TALLANEX export options, switching the export content between geometry only, structure only, and geometry and structure does not refresh the structure option in the view. It stays enabled or disabled from the previous choice. It should update immediately whenever the content choice changes.

The three content setters, IsGeometryOnly, IsStructureOnly and IsGeometryAndStructure, write through to the model. Each then raises a change notification for "HasStructure". The comment there says the structure option depends on the content choice and must be re-raised after each change. The name being raised is probably stale, though, and does not match the property the view actually binds to, which is IsExportingStructure. WPF ignores notifications for names nothing is bound to, so the binding never re-reads and the option keeps its old state.

I could add a second notification and keep the old one. That would only hide the mismatch, so I'll change the string in all three setters to "IsExportingStructure". I still need to confirm that no other binding uses "HasStructure". A test should subscribe to PropertyChanged, set each content option in turn, and assert that "IsExportingStructure" is raised every time.